Two problems in the local projects list. First, when a project upload needs the Wi-Fi bypass prompt, the user's answer goes nowhere useful. The callback relies on a stored handler and estimate key that this upload path never sets. So the upload either doesn't happen or acts on stale values from an earlier check. Second, the fragment registers and clears its broadcast receivers (scope download completion, assignment rejection, authentication error) on the hosting Activity. That ties them to the Activity's lifetime. Both flows should work reliably: the bypass prompt should carry out the upload the user confirmed, and the receivers should stay correctly paired across registration and teardown.

In the upload path, when `NetworkConnectionState.Instance.WifiBypassNeeded()` is true, the code calls `PromptForWifiBypass(FragmentManager, OnCheckBypassWifiHandler)`. The comment there says the answer is handled through `_handler` and `_estKey`, and that this path does not set them. The callback therefore reads whatever `CheckNetworkWiFi` last left in those fields, or nothing at all. The fix is to set `_handler = WifiBypassHandler.ProjectUpload` and `_estKey = estKey` right before prompting, and to update the comment. I could route this through `CheckNetworkWiFi` instead, but I'm not sure of its exact flow here. Assigning the two fields directly is the smallest change that makes the callback's view correct. I should confirm that `OnCheckBypassWifiHandler` actually dispatches on `ProjectUpload` and reads `_estKey` the way I expect.

For the receivers, `RegisterBroadcastReceivers` calls `Activity.RegisterReceiver` and `DeregisterBroadcastReceivers` passes `Activity` to `BroadcastUtil.ClearReceiver`. I'll switch both to `Activity.ApplicationContext`. Registering against the application context keeps the receivers from being bound to a particular Activity instance, which probably avoids leaked-receiver warnings when the Activity is recreated. It also avoids unregistering against a context that didn't register the receiver. Registration and clearing must both use the application context. Otherwise unregister throws, or silently leaves the receiver attached, so I'm changing all three pairs together.

Edge cases: the application context outlives the fragment. If deregistration is skipped, the receivers keep firing into a detached fragment. I need to check that `DeregisterBroadcastReceivers` is still called on the matching lifecycle event. I also need to check that `Activity` is non-null at both call sites, since `Activity.ApplicationContext` dereferences it. The null checks on the receiver fields already prevent double registration.

Tests should cover these behaviours:
- Triggering an upload that needs the bypass prompt, then confirming, uploads the correct estimate. This should hold even after a previous `CheckNetworkWiFi` run has left different values in the fields.
- Repeated fragment attach/detach or Activity recreation does not raise an unregister error.
- No duplicate receiver deliveries occur.